The test driver cannot handle the new venue dropdown on the statistics screen. `show` lists no dropdown, so a scripted player cannot see its current choice or its options. `slide` works only on sliders, so the venue cannot be changed by command. Both need to work for dropdowns so that stats-screen flows can be driven and checked through the same commands.

Today the `slide` command splits its argument at the last space, finds the object named by the part before it, and sets `GetComponent<Slider>().value` to the parsed float. On a Dropdown that component is missing, so the command fails. The `show` listing checks button, slider and then an enabled Collider2D. A dropdown matches none of these, so it appears as plain text or image with no sign that it can be changed. I would rather reuse `slide` than add a new command. Setting a value by a trailing number is the same shape of operation, and keeping one command keeps scripts short. If the found object has a Dropdown, I parse the number as an int and set `value`. Otherwise the slider path stays exactly as it is.

In `show`, the dropdown case goes after slider and before the collider check. It prints the selected index and then the option texts joined by commas, so a reader can map an index to a venue name. That uses `Select`, so I probably need System.Linq in this file. A test should pin down that `slide` with index 0 switches the label to the first option, and that `show` lists the dropdown's index and options.